The device users template load and save calls in DeviceUserFileProxy look up the user management service under the wrong registry name. Automatic configuration has settled on DeviceUsers as the one name the device users service is registered under. Loading a device users template and saving one for target devices should resolve the same endpoint the rest of automatic configuration uses for device users.

Right now GetFeatureModel and GetFile both block on IRegistryClient.GetService(ServiceName.UserManagement). They build the template/load and template/save routes from that endpoint through UserManagementRoutes.GetRoute. Elsewhere in automatic configuration, lookups are moving to a single name per service. The device users operation path is switching from UserManagementService to DeviceUsers, and the device settings lookups are consolidating on DeviceSettings. If this proxy keeps asking for UserManagement, template load and save would resolve a different registry entry than the operations call, or possibly none. I'm not sure what GetService returns for a name nothing registers, but the code dereferences .Result.ServiceEndpoint directly, so a missing entry probably throws rather than failing gracefully.

The fix is to ask for ServiceName.DeviceUsers in both methods and leave the route helper, "template/load", "template/save", the POST parameters and the non-OK early return untouched. I'm not adding a lookup helper or switching to async here, because the other proxies keep the same inline blocking pattern. Any remaining references to UserManagement or UserManagementService across the project still need a search. A test should stub the registry so only DeviceUsers is registered and confirm both load and save build their route from that endpoint.